This file no longer builds against the current geometry library. The intersection calls in the region-linking code still use perform-mode names that `GeoToolIntersection` probably no longer offers. The file also imports namespaces it doesn't need, some of which may no longer exist. It should compile again and keep its intersection behaviour: trimming overstepping segments and ordering several cut points along a segment.

Two `FindCutPoint` calls pass old `GeoToolIntersection.PerformMode` values. The trimming path, where `lastOverstep.Curve` meets `scur.Curve`, uses `findOnlyIntersection` and wants just the real crossing near the end point. The second path, between `firstCurve` and `secondeCurve`, uses `findIntersectionAndPoints` and orders any cut points by distance from each segment start. I map the first to `OnlyAbsolutePoints` and the second to `AllPoints`. That keeps the narrow-versus-broad distinction rather than folding both into one mode. Other callers map several old modes to `OnlyAbsolutePoints`. Still, I need to confirm that `AllPoints` really includes the touching and end-point cases the ordering logic expects, since only the names tell me so.

I also drop the `garvotor_enumInterfaces`, `GeometrieManager.GeometrySet` and static `solvino.Library` imports. I need to check that nothing in the file still resolves through them before removing each one. A test should pin down two things. Trimming two crossing curves must still yield the same link point. Curves with several cut points must still come back in the same distance order.